The migration preview DTO file declares MigrationPreviewRowDto, but another declaration of that type exists elsewhere in the project, so the build fails on the duplicate. ReadyCount also keys off New and Update statuses rather than the Ready status the row status enum now uses. The project needs to compile, and the preview counts need to match how rows are actually marked.

This file declares a MigrationPreviewRowDto record next to MigrationPreviewDto, and another definition of the same type probably lives elsewhere in the project. That is a compile-time clash. Other DTO files are getting the same fix: the redundant copy is wrapped in a LEGACY_DUPLICATE conditional block instead of being deleted outright, so I'll wrap this one the same way. The other definition is presumably the one with the Status shape callers rely on. That still needs a look, so I can confirm MigrationPreviewDto's Rows list resolves against it.

ReadyCount currently counts rows whose Status is MigrationRowStatus.New or Update. It should count rows with MigrationRowStatus.Ready. Once that's done, Ready, Skip, Error and Warning should partition the rows, so the doc comment can say the four counts add up to Rows.Count without the old caveat about five statuses. I still need to check that the enum has no other members, and that no caller still passes New or Update. A test should build a preview with one row of each status and assert that each count is 1 and that the sum equals Rows.Count.